Datetime values sent to and from the client are an hour off for dates in summer time. Text like "1719792000000" (milliseconds since the Unix epoch) should mean exactly 2024-07-01 00:00 UTC, shown in local time, and formatting should give that same number back. Today the result depends on the zone's offset on 1 January 1970, not on the date itself. Dates must round-trip correctly all year.

ClientDateTime now reads the text by taking 1970-01-01, converting it to local time, and adding the milliseconds. FormatElement does the reverse: it subtracts that same local epoch from the value. This means one fixed offset is used, the local offset at the epoch, which is a winter date. For any instant where the zone's offset is different, such as summer time, the wall-clock time is off by the daylight difference. The existing 86400000 case still passes only because 2 January 1970 has the same offset as the epoch. The fix is to do the arithmetic in UTC. When reading, I add the milliseconds to the unspecified 1970-01-01, which ToLocalTime treats as UTC, and only then convert to local. When formatting, I convert the value to UTC first and then subtract the epoch. That way the offset comes from the actual date.

One edge case: ToUniversalTime treats an Unspecified value as local. So a caller that passes a naive DateTime gets local semantics, which matches the documented "shown in local time" contract. I also fix the comment to say the epoch is UTC. The tests should pin a summer instant in both directions. Parsing "1719792000000" should come back to 2024-07-01 UTC after ToUniversalTime. Formatting 2024-07-01 UTC converted to local should produce that same number. Per the test comment, this relies on test.runsettings giving the test run a zone that has summer time. The 86400000 assertions stay as regression checks.